Two problems come up when project databases are in use. A change notice for a special day, a project or a setting falls through to the default case. There it throws, and the whole notification fails. Also, the ldf clean-up before listing projects deletes every .ldf file in the folder, including files that belong to other programs. Both should behave: notices for these types go through, and only our own database logs are removed.

The switch that maps a persisted type name to a client Description.DataType has no case for "SpecialDay", "Project" or "Setting". Its comment already warns that any persisted type without its own case ends in the default exception and fails the whole notification. A special day has no business object wrapping it, so I set eDataType to Description.DataType.SpecialDay and the client gets its ID and type. Project and Setting have no DataType clients could use. For those I return false: there is nothing to ask the client, and the notice is not cancelled. I considered making the default quietly tolerant instead. I rejected that because the comment makes the throw a deliberate guard against forgetting a new type.

In the folder clean-up, prjDirectory.GetFiles("*.ldf") is deleted wholesale. I'll delete a log only if it has an .mdf beside it. I strip the extension and a trailing "_log" (case-insensitive) to get the database name, then check that name plus ".mdf" in the same folder. That covers both "X_log.ldf" and "X.ldf" for "X.mdf". A foreign "foo.ldf" with no "foo.mdf" now stays. One edge case: a file named just "_log.ldf" reduces to an empty name and probably finds no ".mdf", so it is skipped. Tests should check that a notice for each of these types no longer throws. They should also check that an orphan .ldf survives the clean-up while a project's log is removed.